When the Compliance Editor is installed to a folder whose path contains spaces, such as C:\Program Files\HCE, double-clicking an associated EDI file (.837, .TA1 and the rest) does not launch the editor properly. The registered open command leaves the executable path unquoted, so the shell splits it at the space. The open command should work for any install folder. The existing registration test should cover a path with spaces.

The installer builds the open command by concatenating targetDir, "Compliance_Editor.exe", a quoted "%1", and the argOpenFile marker. Only %1 is quoted. A targetDir under Program Files therefore produces a command line in which the shell treats C:\Program as the program. The existing test hides this because it installs to C:\Tests\HCE, which has no spaces. The fix is to put quotes around the whole targetDir plus executable name. The command then becomes "C:\…\Compliance_Editor.exe" "%1" followed by the marker, which the shell parses correctly. The DefaultIcon value is a plain path, not a command line, so I leave it unquoted. I also update the comment's example to match the new format.

While I'm in this code, the calls to CreateSubKey for DefaultIcon and shell\open\command return handles that are discarded and never closed. The code reopens those keys by path instead, so I close each returned handle right away with ?.Close(). The test should install to C:\Program Files\HCE. It should assert that the icon path is still unquoted and that the command string quotes the executable path exactly.